Saving changes in the edit customer dialog on the job page fails. The script posts the form's data with fetch, but the request is rejected because it carries no antiforgery token for UpdateJobCustomer to validate. The dialog should save like the other dialogs on the page.

Right now the edit customer modal's form is opened through BeginFormTag with editCustomer.RenderEditCustomerFormAsync and given one HTML attribute, __tagHelperAttribute_29. Unlike the dialogs above it, it is never given a form method. The form helper probably only writes the hidden antiforgery field for post forms, so this form renders without one. The script then intercepts submission, builds FormData from the form and posts it with fetch. That FormData has no token, and UpdateJobCustomer's validation turns it away.

The simplest fix is to mark this form as a post form in the same way the other dialogs are, by adding __tagHelperAttribute_1 as the form method before EndTagHelperAsync. The helper then emits the token. I prefer this over having the script fetch or inject a token itself, because it keeps every dialog on one pattern. I still need to check that __tagHelperAttribute_1 is the method="post" attribute the other dialogs use. A test should render the page and confirm the edit customer form contains the antiforgery field, and that a save posted through the script is accepted.